After a saved game loads, the player's current money and lifetime total read as 0 until the first time money is earned or spent. They should show the loaded balances right away, so the display and anything that reads them are correct from the start.

In Player, currentMoney is built by running moneySubject's signed deltas through Scan, seeded with the loaded balance, then turning the result into a read-only reactive property. totalMoney does the same, but only for positive deltas. Scan does not emit its seed; it only emits once a delta arrives. With no initial value, ToReadOnlyReactiveProperty starts at default, which is 0. So Value is 0, and new subscribers get no value at all, until the first delta. Then it jumps straight to the seed plus that delta.

The fix is to pass the same loaded numbers as the initial value of each property. I could instead push a zero delta after construction, but that would be a fake money event, and other subscribers to moneySubject would see it. Giving the initial value keeps the seed and the starting Value the same. A test should check that CurrentMoney and TotalMoney equal the loaded values before any delta. It should also check that +30, −20, +5 from 100 gives a TotalMoney of 135, and that CurrentMoney follows every delta. Code that saves or shows these values probably needs a look, in case it relied on the 0.